In CustomerRepository, the update and delete methods guard against a missing customer with a redundant check that also calls Equals(null) on the entity. The guard should only return false when the customer is actually null, so it is easier to read and does not depend on Customer's Equals behaviour.

Both guards currently read "x is null || x.Equals(null)". One guard is on the DbCustomer taken from the edit model. The other is on the result of FirstOrDefault on _provider.Customers. The second clause only runs when the object is non-null, so it calls Customer.Equals with a null argument. With default reference equality that is always false, so the clause adds nothing but noise. If Customer overrides Equals, the guard's outcome depends on that override, which is the wrong place for a null check. I'll check whether Customer overrides Equals before assuming the behaviour is unchanged.

I'm reducing each guard to a plain "is null" pattern check. It is unaffected by any operator or Equals overload and matches what the comments say. The update path still calls UpdateFields when an entity is present, and the delete path still calls Remove and SaveChanges. Tests should confirm that update with a null DbCustomer returns false without saving, that delete with an unknown id returns false, and that both succeed for an existing customer.